The filing (业绩备案) workspace needs per-unit data that the unit-project model does not carry today. That data is each unit's project category, its settled cost (结算工程造价), a marker for units merged into another (归并), and its road and structure features. Without it, the filing forms and the category lists cannot be built from a document's units.

The unit class ends with TemplateIndex, an XmlIgnore'd string recording which template the unit came from. It has nothing about which category the unit is filed under, its settled cost, whether it was merged, or its road features. The document side is gaining members that read these off Dwgcs. GetSpecialityfl and DwgcTypeList take the distinct non-empty zylb values. The key/value list's Filter can now match units by a property name or a predicate. So the unit needs properties named zylb, jsgzzj, xish and specialityStanderFeatureInfo. The odd lowercase names are what those callers look up, including by reflection, so I keep them exactly.

All four are XmlIgnore, like TemplateIndex, because the saved file format should stay as it is. xish defaults to string.Empty so an unmerged unit compares cleanly in Filter's empty-value case. zylb defaults to null, which the category code skips as empty. specialityStanderFeatureInfo stays null when a unit has no road features, and readers must allow for that. A test should check that two units sharing a zylb yield one category. It should also check that a unit with no xish set matches a filter for an empty value, and that serialization output does not change.